Two names in the USB/serial-port event handlers of this view are hard to read. The serial-port handler's list parameter is called `sports`, which reads like a word rather than "serial ports". The HID handler tracks whether the DFU board (VID 0483, PID 5750) is present in a Hungarian-style flag called `bFind`. Rename both so the handlers explain themselves. Connect/disconnect behaviour must stay exactly the same.

The serial-port handler `UsbMon_OnSPortChanged` takes `List<string> sports` and never uses it. It only posts `RefreshPorts` to the UI thread. The XML doc comment names the same parameter, so it has to be renamed along with it to stay valid. I'll use `ports`. The HID handler runs on the UI thread through `InvokeAsync`. It walks `UsbMon.lsHids`, sets `bFind` when an entry matches VID "0483" and PID "5750", and then disconnects or connects depending on `ViewModel.MultiDFU.IsConnectUSB`. The flag really means "the board was found", so `boardFound` describes it better than a prefix plus a verb.

This is a pure rename, and every use sits inside the two handlers, so nothing outside the file needs to change. Renaming a parameter does not affect delegate binding to the `OnSPortChanged` event, because subscription depends only on the signature. One exception needs a look: a caller somewhere that uses a named argument `sports:`. That seems unlikely, since this is an event handler. I'm deliberately not touching the comparisons such as `== true`, the loop, or the decimal VID/PID constants 1155 and 22352, so the change stays behaviour-neutral. No new test is needed. The existing build, plus a check that plugging in and unplugging the board still toggles the connection, covers it.